The list view code contains raw message numbers for reading and writing header items, and a rectangle copy that does nothing. This makes the sort-arrow code hard to read and easy to break. The code should be clearer to maintain, with the header messages named, while column sort arrows and the download progress bars look and behave exactly as they do now.

When the sort column changes, the header loop reads each item's Format with SendMessage(header, 0x120B, …), clears the SortDown and SortUp bits, sets the right one, and writes the item back with 0x120C. Those are the wide-character header get-item and set-item messages, but nothing in the code says so. I'll pass named values instead: Win32ApiHelper.HeaderMessage.GetItem and SetItem, cast to int because SendMessage takes an int message. I still need to check Win32ApiHelper and add that enum if it isn't there. Its members must stay exactly 0x120B and 0x120C. If they changed to the ANSI forms, the HeaderItem struct layout would no longer match and the arrows would quietly stop showing.

In the progress drawing, rect is rebuilt from its own Left, Top, Width and Height, which is a no-op, so I'll drop it. The gradient brush and the cx computed from dlRatio then use the same rectangle as before. A similar no-op cast on 1000 * 2 elsewhere can go too. Testing should confirm that clicking a column still toggles the arrow on only that header, and that the bars draw as before.